Test setup code has several near-identical helpers that open a practice context, switch off API tasks, apply a change and save. Each copy is written a little differently. One shared way to make job-style changes and add rows is wanted, so the test fixtures stay consistent and easier to maintain.

Right now AddAsGiven opens its own PracticeDb scope and casts the resolved IPracticeDbContext to PracticeDbContext. It then sets SuppressTimestampUpdate and SuppressAPITasks, adds each row through context.Set(row.GetType()), and saves. PracticeSetup.Change and PracticeSetupB.Save do the same thing without the timestamp flag. PracticeDb.Add has its own row loop too. I am moving both pieces into PracticeDb: a Change method that suppresses API tasks and saves, and an AddRows helper that does the DbContext.Set add. AddAsGiven then only sets SuppressTimestampUpdate inside the Change callback and calls AddRows. That means the cast to PracticeDbContext and the Bralario.Data.Concrete using can go.

This probably only works if SuppressTimestampUpdate is on IPracticeDbContext, and that still needs a check. The flags also have to be set before SaveChanges. That holds because Change runs the callback before it saves. The callers of PracticeSetup.Change and PracticeSetupB.Save move over to PracticeDb.Change. A test should pin down that rows added as given keep their preset timestamps and start no API tasks.